The sheep round tests stop at the middle of a round and never follow it to its end. Nothing checks that the countdown reaching zero shows the final standings and submits the score plus the rank bonus. Nothing checks that the player being run down shows who did it, or that the review prompt grants its fifty points only once. Nothing checks that leaving through the pause or kill screens restores normal speed and clears the round away. The standings check also sets a rival's flock size directly instead of letting it grow through play. These round-end paths should be covered.

The existing standings check writes `FlockNum = 7` onto the fifth rival and then expects that rival at the top with "x7". That skips the path a flock really grows by, so it could pass even if touching free sheep stopped counting. I'll keep the rival in a local `leader` and call `Touch(FreeSheep[0], leader)` three times. After `Engine.Step(60)` the re-sort should put `leader` first in `SortedRankInfoList` and in row0, showing "x3".

The larger gap is the end of a round. There are three exits: the timer running out, the player's head being struck, and leaving mid-round through the pause screen. I want one test per exit, plus the review prompt, which seems to appear at the first round end. The pause exit fits at the end of the existing mid-round test. I'll click `btnPause` and then `imgBg/btnBackMainPage`. After that I expect `Time.timeScale` back at 1, because leaving while paused must not strand the game frozen. I also expect the main panel shown, the playing and pause panels hidden, no `People1000Entity` left, and the player in `NoneState`.

Both death scenarios need the same setup, so I'll write a static helper, `KillThePlayer`. It gives a unique AI rival one sheep and steps 150 frames, probably so the sheep settles into the flock before anything else happens. Then the rival runs into the player's head, which has no flock. For the timer test I'll seed the stored score with 100 and give the player 20 sheep. Then I'll run with `timeScale` 30, about half a second per frame, stepping up to 400 frames until `GameOverPanel` shows, and put the scale back.

At that point I'll pin down several things. The timer shows "00:00". The bonus equals `Mathf.Max(0, RankScoreBonusRule[rank-1])`, and the stored score is 100 plus that bonus. Ranks run 1 to 10. The game-over list has ten rows, and the row at the player's rank is the `gameOverMe` clone showing the rank and "x" plus the flock. Every head is in `NoneState`. After 310 more steps the free-sheep set holds nothing outside the earlier one, so spawning really stopped.

The replay goes through the loading panel. After 181 steps the round should be playing, with the player's flock reset to 0. Killing the player should then set `IsDie` and `IsPlayerDead` and show `KillGameOverPanel` with no game-over or playing panel. That panel should show the rival's name, "x2", rank "10" and score "0". The stored score must stay unchanged, since a death should not submit a second bonus. The prompt has to be closed before "again" is clicked, which tells me it pops up at that first end.

The last test covers the review prompt and cleanup. Clicking `btnPingLun` hides the prompt and takes the score from 100 to 150. Going back from the kill panel must leave no round objects: no `People1000Entity`, no `FlockSheepActorEntity`, and an empty `OtherHeadSheepActorEntities`. Other heads are parked at (1000,1000,1000). The player stands at the `BirthPoint` tag, alive and with no flock. Spawning must stay off after 310 more steps. A second round started from the menu and ended by death must not show the prompt again, and the score must stay at 150. Every test ends with `Engine.Errors` empty.